Stopping an import run misbehaves. Pressing stop re-enables the buttons while the background worker is still running, and the worker keeps processing and marking files as done after the stop. Files whose import threw an error are still listed in the status text as if they had succeeded. Separately, the duplicate check for DCU rows builds its equipment ID and registration date from the wrong fields, so duplicates are misjudged. Stop should halt promptly, and only cleanly processed files should be reported. DCU duplicates should be detected correctly.

The stop handler sets `runable` to false and calls `worker.CancelAsync()`, then calls `enableBtn()` straight away. Cancellation is only a request, so the buttons come back while the worker is still busy, and a new run could be started on top of it. I'll re-enable only when `worker.IsBusy` is false. That assumes the completion path re-enables the buttons when a cancelled worker finally stops, and I still need to check that it does. Inside the per-file loop, `runable` is never checked. After a file is read and its reader and stream are closed, the code sets `move = true` and carries on. I'll break out of the enclosing loop right after the close when `runable` is false, and again at the outer level before the file name is appended to `statusText`.

For failures, the inner catch only logs `ex.Message` and the stack trace. Execution then falls through and the file is added to `statusText` anyway. I'll keep a local `failed` flag, scoped to each archive and declared just after `removeExtract()`. The catch sets it, and the loop `continue`s past the status line when it is set. I'm not rethrowing, because one bad archive shouldn't abort the whole batch.

The DCU duplicate query compares `EQUIPID` against raw `tabsplit[11]`. The stored ID is probably the pole number from `tabsplit[6]` joined to that value, so I'll prefix it when the field is non-empty and leave it empty otherwise. `REGDATE` currently uses `tabsplit[27 + cutparam]`. It should use `tabsplit[59]`, which presumes every DCU line has at least 60 columns, and that needs checking. Tests should pin down three things: buttons stay disabled until the worker finishes, a cancelled run marks no further files as moved, and a failing archive is absent from the status text.